Using a capacity-extension consumable currently has no guard. When capacity is already at its maximum, the item can still be used and is simply wasted. When the extension would go past the maximum, the player is not told that the excess will be lost. The validation step that runs before a consumable is used should handle both cases. It should refuse with a warning when nothing more can be extended. It should ask for confirmation when part of the extension would be discarded. All other consumables should pass through unchanged.

Before use, ConsumableModel goes through the ValidateCanUseAsync extension, which takes a dialog user, an option, a cancellation token, a quantity and an isSingle flag. Other checks in this class build confirmation text, such as the teleport "are you ok" message. Nothing yet looks at capacity for items whose ValueMaster.Discriminator is CapacityExtension. The model already exposes ValidateCapacity, which returns a CapacityExtensibility value. That gives me Unable for "no room at all" and Incomplete for "some would be discarded".

I am writing the check as an IEnumerator iterator that reports its answer through an Action<bool> setResult. It yields on the dialog tasks rather than awaiting them. This matches the other coroutine-style dialog flows being written alongside it, such as the captured-valiant release confirmation. The new TaskCoroutineExtensions helper lets a coroutine wait on a task. Probably the async method will later drive this iterator, but that wiring still needs a look. Non-capacity items set true and stop at once. Unable shows ShowWarningMessageAsync with CannotExpandCapacityFurther and sets false. Incomplete shows ShowConfirmationMessageAsync, yields on it, and passes its Result on. Any other value sets true. The dialog group comes from the dialog user through Belsavio.Dialog, so that using and System.Collections are needed. The option, quantity and isSingle arguments are accepted but not used yet.

Tests should cover four cases. A non-capacity consumable gives true with no dialog. Unable gives false after the warning. Incomplete follows the user's yes or no. The fully extensible case gives true silently. Cancellation through ct during a dialog also needs checking.